Whether the equipped spear is used up is decided separately, and slightly differently, by the player's replica spear, the in-game equip window prompt and the cast button's greyed sprite. These must always agree, so the three views never show conflicting states for the same spear.

Today the check lives in three places. `SpearTextureChange` in Player hides the replica spear when the spear is not `IsInfiniteSpear` and `getLureOwned` is `<= 0`. `InGameGUIManager` and `CastGUI` each read `LureParame.Common_InfiniteLureFlag` from the `DefineTable` themselves and treat the spear as empty only when the owned count is exactly `== 0`. If the stock ever drops below zero, the replica disappears, but neither the equip window nor the `_n` sprite appears. The infinite test could also diverge if `IsInfiniteSpear` is ever more than a lookup of that flag. It probably is just the lookup, but I still need to check.

I'll give Player a single read-only property, `IsEquipLureUsedUp`, that uses `IsInfiniteSpear` and `<= 0`, and have all three callers use it. Keeping `<= 0` is the safer bound. Tests should cover an infinite spear with zero stock (never used up), a limited spear with zero stock and one with negative stock (both used up), and check that all three views agree.